The angle helpers in CommonScript and several bullet controllers convert between degrees and radians with bare float literals, 57.29578f and 0.017453292f. Nothing says what these numbers mean, so readers have to recognise them, and they could drift from the engine's own constants. I want every such conversion to read plainly as degrees-to-radians or radians-to-degrees, using Unity's standard conversion. Aiming and spread directions must come out the same as today, so that no bullet pattern changes.

Both velocity helpers in CommonScript work the same way. They take the target and self positions, compute Atan2 of the differences, multiply by 57.29578f to get degrees, add DiffDeg, and then multiply by 0.017453292f inside Cos and Sin to go back to radians before scaling by SelfObjSpeed. The maths is right. The problem is that the literals are unlabeled and are copied across files such as BltCtl_SeedFlower and BltCtl_EnemySearch32.

The obvious fix is to swap them for Mathf.Rad2Deg and Mathf.Deg2Rad. Unity defines these as float constants whose values match these literals to float precision, so the computed velocities should not change in any way that matters. I considered going further by dropping the round trip through degrees and adding DiffDeg converted to radians directly to the Atan2 result. That would change the code's structure and its rounding. It would also touch every caller's mental model, since DiffDeg and the random 0–360 SetAngle are expressed in degrees. A pure constant substitution keeps the change mechanical and reviewable. I'll also leave CommonScript's local fCalcDeg as it is, since it really does hold degrees.

Other controllers that fire bullets probably carry the same literals, so I'll search the whole project for 57.29578 and 0.017453292 and for variants with fewer digits, and convert them together. That way no stray copy remains. A test should feed the helpers fixed positions, such as a target straight along +x or +y with DiffDeg 0 and 90. It should assert that the resulting velocity matches the expected Cos/Sin components times speed within a small tolerance, the same as before.